The pick-up handling in the player ship code no longer builds. The pick-up, weapon and visual-modifier enums now use a single naming scheme: super types Loot, Health, Bonus, Shot and Special; weapon types Basic, Bonus and Special; and weapon labels as their own type. This file still uses the old upper-case names and treats speed boosts and weapon boosts as separate categories. Collecting a pick-up should again give loot, health, speed or slow effects, weapon stat boosts, bonus shots and special weapons, with the same effects and HUD feedback as before.

Today, when a pick-up is collected, the code switches on its `pickUpSuperType` using names such as `BGLOOT`, `HEALTH`, `SPEEDBOOST`, `WEAPONIZE`, `LASERWEAPON` and `SPECLWEAPON`. Inside those cases it uses `PickUpType` values such as `SPEEDBOOSTSLOW`, `HOMINGWEAPON`, `TRIPLESHOT`, `RAPIDFIRE` and `DOUBLEDAMAGE`, plus `modifierVisualType.SPEED`/`SLOWING` and `WeaponType.WIDELASER`/`SPECIAL`. Other files in the project already use the new names: `PickUpSuperType.Loot/Shot/Health/Bonus/Special`, `WeaponType.Basic/Bonus/Special` and `WeaponLabel.CannonBall`. So this file is out of step, and it stops the build.

There is also a structural change, not just renaming. The new super-type set has no separate speed-boost category. Speed, slow and weapon-stat pick-ups all come under `Bonus` and differ only by `pickUpType`. I therefore fold the old speed case and the old weaponize case into one `Bonus` case. If the type is `BonusShipSpeed` or `BonusShipSlow`, it runs the existing speed logic and breaks out. Otherwise it falls through to the inner switch on `pickUpType` for `BonusDamage`, `BonusProjectileSpeed`, `BonusRange` and `BonusRof`. I could have added a separate super type for ship speed, but the enums are now shared with the pick-up manager and the effects code, and those already route on the five super types. Splitting only here would drift again.

For the speed path, the visual defaults to `modifierVisualType.outBoard`, and only `BonusShipSlow` switches it to `anchor`. The call to `addShipSpeedBonus` keeps its arguments: the value, a tenth of the value, the duration, and the same flags. For the stat boosts, I keep the same `weapons.addBonus` argument layout and the `HUD.addHUDBonus` call as each old case had. I map them in the order the cases already appear, so each new label gets exactly the numbers its predecessor passed. Whether that order matches what each new name means still needs a look, because the old names and the new names describe different things. The comment about "triple shot" should also be checked against `BonusProjectileSpeed`.

`weapons.addNewWeapon` now takes a `WeaponLabel`, but the pick-up only carries a `PickUpType`. For the `Shot` and `Special` cases I cast `pickUpType` to `WeaponLabel`. That cast is only correct if the numeric values of the shot and special entries in both enums line up, and I probably need to check the enum definitions to confirm it. `Shot` now uses `WeaponType.Bonus`, which is the bonus-weapon branch in the weapon manager. `Special` uses `WeaponType.Special` and still calls `HUD.addHUDSpecial` with the pick-up type.

Edge cases follow from the new shape. A `Bonus` pick-up that is neither speed/slow nor one of the four stat types reaches whatever default the inner switch has, and then the outer break. I should make sure that default is still sensible. The break after the speed path sits inside the `if` block, so a speed pick-up never also reaches the stat switch. Other places that switch on these enums probably need the same treatment: HUD icons, the effects manager and pick-up data loading.

Tests should check the routing and the results. Loot and Health change those values by the pick-up value. Speed gives the `outBoard` visual and slow gives `anchor`, both with the tenth-of-value second amount. Each stat bonus calls `addBonus` with the expected argument positions and registers a HUD bonus. Shot and Special create weapons with the intended labels after the cast, and Special also adds the HUD special.